A RuntimeContainer built with the parameterless constructor ends up with two worker threads running the same graph, and Stop(wait: true) can return before processing has actually halted. Host code needs one worker per container, and Stop should only report completion once the thread has really stopped, so Position stays fixed afterwards.

The parameterless RuntimeContainer constructor chains to this(0, 0), which already calls Init, and then calls Init again. That starts a second worker thread on the same container, and the first one keeps running. The fix is to drop the extra call and leave Init only on the chained path, rather than guarding Init against reentry. Separately, while the thread is in ThreadState.STOPPED it calls evt_stop_waiter.Set() on every pass. That signal stays set after a previous idle period, so a later Stop(wait) can find the event already signalled and return while the thread is still processing. I'll reset evt_stop_waiter at the top of Stop, before setting must_stopped. That way the wait only observes a transition into STOPPED that happens after the request.

For an already idle container, the next STOPPED pass sets the event again. Stop then returns soon rather than instantly, so I'll reword the comment to match. The old BELVOVEX.Dsp.Core usings go away, since those types now live under BELVOVEX.Dsp.Modules. A test should start a timer-driven container, stop it, and check that Position does not advance afterwards.